The ffmpeg helpers are unreliable. Probing a file for its duration or audio format can hang on some inputs. A failed conversion is still reported as a success. A WAV with the expected rate, bit depth and channels is rejected when ffmpeg reports its sample format without the planar suffix. A file with no audio stream throws instead of simply failing the check. All four should behave correctly so callers can trust the results.

Both probing methods start ffmpeg with "-i sourceFile", take StandardError, and call WaitForExit before ReadToEnd. If ffmpeg writes more to stderr than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, so the process deadlocks. Reading to the end first and then waiting avoids this, and it is the smallest fix that needs no async handlers. In the conversion method, the catch block only writes ex.Message to the console and then falls through to `return true`. That lies to the caller, so the catch should return false.

The format check builds `b` as "s{0}p", which only matches planar samples such as s16p. Plain PCM WAV reports "s16". Because the match uses Contains, "s{0}" accepts both forms. If the output has no "Audio:", IndexOf returns -1 and Substring throws. The method should return false in that case. Tests should cover four cases: a file without audio gives false, a packed s16 stereo WAV at the right rate gives true, a conversion that throws gives false, and a probe with large stderr output completes without hanging.